When a player redeems a gift code just as the gift server drops a kept-alive connection that sat idle for about 15 seconds, the code can be lost or show up as a failure. Every code should reach the server and get its real answer, no matter how long the player waited.

The test file already runs a GiftServer from codes.txt and calls Exchange, which returns the server's reply text, such as "兑换码错误" for an unknown code. Player.Exceptions collects anything that escaped. My guess is that the client reuses a pooled keep-alive connection. The listener closes it after 15 s idle, so a request sent right around that moment goes out on a socket the server is already tearing down. That request then fails, or it surfaces as a network error rather than the server's answer. The timing race needs a look in the client's exchange path.

The fix I lean toward is making sure a request that fails on a stale reused connection gets sent once more on a fresh one. Never reusing connections is the other option, but it throws away keep-alive for every call. The test should pin the window on both sides: waits of 14994 and 14996 ms after a first exchange. Each call must still return the server's error text, and no exceptions may be recorded.